The title screen (new game, continue, settings) has no UI tests yet, and the shared UI test base cannot build its scene. The EventSystem it creates is destroyed as soon as the title screen loads the tutorial or village scene. There is no way to get a save manager whose data the title screen loads itself. The menu page has no settings tab and there is no sound manager. Child components also wake before the test has filled in their fields. The base class should let a test build the whole Intro scene, with the boot scene's managers, and follow it across scene loads.

Today the base class's Events() creates a plain "EventSystem" object and returns it. That is enough for tests that stay in one scene. The title tests, though, press New or Continue and wait until the active scene is "Tutorial" or "Village". After that load the EventSystem is gone, and anything that checks or sets EventSystem.current would run against nothing. A real game keeps one EventSystem alive across loads, so I'll mark the test's EventSystem DontDestroyOnLoad. I'll also add a using alias that binds Object to UnityEngine.Object, so the call to Object.DontDestroyOnLoad is not ambiguous with the other imported namespaces.

LoadedSave currently does two jobs. It builds the PlayerManager and the TALNENIXSaveLoadManager by hand, switching the player object inactive while it sets fields. Then it calls Init and LoadData and runs until IsLoadSucceeded. The title screen does that loading itself, so its tests need the managers in place but not started. I'll split the building out into SaveManager(library), which creates both objects through the existing Scene<T> helper with the setup as a callback. LoadedSave becomes SaveManager followed by the same Init, LoadData and wait, so existing callers keep their behaviour. I use Scene<T> rather than the hand-rolled inactive/active dance because it probably already does that for us. I should check that its setup runs before Awake in the same way, so PlayerManager still sees its data and playerData fields.

Child<T> has a real ordering problem. It parents the new object and then adds the component while the object is active, so Awake runs before the caller can assign anything. A component like SettingTabHandler, whose sliders, texts and events are fields, would wake with nulls. The fix is to create the object inactive, add the component, run an optional setup action, parent it, and only then activate it. Callers that pass no setup see the same result as before: the component is returned under the parent. One edge case: if the parent is itself inactive, as the settings tab will be, activating the child does not wake it yet. That is what we want, because it wakes when the page shows the tab.

With that in place I can build a menu page prefab carrying its settings tab. The tab gets its three sliders (BGM on the tab's own object, SFX and UI as children), the resolution text, the two localized string events, a table reference of "UI" with "apply"/"close" entries, and the two UnityEvents. All of this is set up while the tab is still inactive. The tab is then set inactive and assigned to the page's private "_tabHandler" through Set. The title test also needs a sound manager. I'll add Sound(), which builds a TALNENIXSoundManager with a freshly created settings ScriptableObject and returns it typed as the MMSoundManager base.

The settings tab's language buttons currently wrap at a fixed index of 4. In tests with fewer locales that would index past the list. So they change alongside to wrap on the locale list's count and to save the choice, since the tab is now exercised for real.

The tests that pin this down are the new title tests. A first start shows New but not Continue, with New selected in the EventSystem. Idling for 31 seconds plays the video, and pressing New while the video plays does not leave the title. Once the video is off, New disables Settings and reaches "Tutorial". A saved game whose tutorial is complete continues into "Village". Existing tests using LoadedSave and Child should still pass unchanged.